The driver's own checks (waiting for the card, a bad azimuth value, shutter power supply, over speed, over travel, over current, telescope not parked, clouds) have no error codes of their own. Each needs a distinct number and readable text, so that these faults can be recorded and reported apart from the card's errors. The dome-calibration counter readout also needs an action code of its own.

In CardIo, the TAction enum ends at Message = 93. Card faults go through myDome.st_Errors, but the driver's own checks have no named codes. I add a separate TErrorType enum, typed As UInteger, with values from 1300 to 1308. The values go in MyError.ErrorNum next to the st_Errors values, so they need a range of their own that stays clear of existing codes. MyError.Error2Txt already has a 2001 case and 3001 cards cases, so 1300 looks like a free block. I also add Dome_Calibrate_Motor_Inertia_Get_CounterValue = 94 after Message, so the counter readout during calibration can be logged under its own action.

Error2Txt needs a matching case for each new number. myDome also needs a NO_ERROR constant equal to st_Errors._NoErrors, so that callers comparing ErrorNum have one name for success. A test should check that every TErrorType value gives its own text from Error2Txt and does not fall through to a default. It should also check that none of these values equals an st_Errors value, which I still need to look at.